The admin product page checks the admin login only on the first load, not on postbacks. When the check fails it writes the "not logged in" message but still lets the rest of the page render. Every request to the page, postbacks included, should confirm the caller is a logged-in admin. If it is not, the page should show only that message and stop.

Today Page_Load runs the cookie check inside the !Page.IsPostBack block. It tests whether the cookie exists and then passes the URL-decoded, cleaned cookie value to conn.Countadmin. When the cookie is missing it writes ByTool.v("22") and returns. When the count is zero it writes the same message, and the else-if only skips the query-string listing. In both cases the page lifecycle carries on and the form still renders. A postback skips the check entirely, so button handlers are not gated by it.

I will move both checks above the IsPostBack test and end each failing branch with Response.End(), so nothing after them runs. I will read the admin name through Conn.Adminuser on the cookie rather than decoding the cookie inline. This probably handles a missing cookie by returning null, so the first check covers both the missing and the empty case. Sibling admin pages need the same reshaping. A test should show a postback without a valid cookie yields only the message, and a valid admin still sees the product list.